The header-painting routine in MapEditorForm is hard to read and maintain. Several of its local variables have names that say nothing about what they hold, such as `tuoiTrala`, `tuoiPhai`, `dayMatdatp`, `nhanTucGia` and `mauTructren`. The rectangle of column 0 is also fetched twice under two different names. This makes it easy to confuse the title-centering edge with the edge that limits the rule lines.

The routine should read clearly, with each value named for what it represents and fetched only once. The drawn header must stay exactly the same: title, unit text, staggered labels, double rules and bar column.

The routine draws the table header in stages. It first asks the grid for the display rectangle of column 0 and stores it in `rcTruc`. It then walks the columns from the last one down to column 1 and takes the right edge of the first one with a non-zero width, clamped to the client width. That edge is used to centre the map title. Next the routine asks for column 0's rectangle again as `rcDar` and derives `xMepPhai`, the x position of the double vertical rule, from it. A second loop, running forward over the columns, draws the axis labels and keeps the largest right edge among visible columns. After that the routine finds the bottom of the last displayed row, optionally extends the right edge to cover the bar column, and draws the rules.

The problem is naming, not behaviour. The two right edges are different quantities held in `tuoiTrala` and `tuoiPhai`. Neither name says which is which. `dayMatdatp` is the table's bottom edge. `nhanTucGia` simply mirrors `m.CotCoNhan`, and `mauTructren` has inconsistent casing. `rcDar` repeats `rcTruc` under a second name. Anyone changing the title centering or the rule extent has to trace the code first to learn which variable means what.

I'll rename these locals to describe their role:
- `phaiCotCuoi` for the right edge of the last displayed column.
- `phaiBang` for the overall right extent of the table that the horizontal rules reach.
- `dayBang` for the bottom that the vertical rules reach.
- `cotCoNhan` to match the property it copies.
- `mauTrucTren` with consistent casing.

I'll drop `rcDar` and use `rcTruc` for `xMepPhai`, for the starting value of `phaiBang`, and for the `VeVienGhiChuBang` call. Between the two `GetColumnDisplayRectangle(0, false)` calls, the code only builds the title, measures text, draws text and queries other column rectangles. None of that should move the grid's layout, so the two calls should return the same rectangle. I'll still confirm nothing in between can trigger a relayout.

I'll deliberately keep the two right edges separate instead of folding them into one value. They are computed differently. `phaiCotCuoi` scans backwards, checks only for a non-zero width and is clamped right away. `phaiBang` takes a maximum over columns that are both displayed and `Visible`, and is clamped later. `phaiCotCuoi` also feeds `VeCotBar`, whose result widens `phaiBang`. Merging them could shift the title or the rule length in layouts where the two differ, and that would no longer be a pure cleanup.

Edge cases are the same as before, because the arithmetic does not change. If column 0 has a zero-width rectangle, both the old and new code start from its `Right`. If no column after it is displayed, the title centers on that value and the rules run to it. An empty `Rows` collection, or no displayed last row, still leaves the bottom at `ColumnHeadersHeight`. The `CotBar` branch still clamps to the client width. No other file references these names because they are all method locals. Only the rename has to be done consistently within the method. The `CachVachDoc`, `DonViOGoc` and note-drawing helpers keep their signatures.

A test should pin down that the header output is identical. Rendering a few representative maps to a bitmap before and after would be the most direct check. The maps should cover labelled and unlabelled columns (`CotCoNhan`), a non-zero `SoKyTuO`, a horizontally scrolled grid where some columns are off-screen, and the bar column on and off. Each case should be compared pixel for pixel.